The comment in the print test blames "Mono's PostScript output" for clipping the start of a text object's line, but that doesn't explain why it happens. Other tests point to this comment for the real cause, so it needs to state the actual libgdiplus behaviour clearly enough to justify comparing only the end of each line.

The test builds PDFs for a card's front, back and both sides, then compares only the last word of each page, using Last. The reason sits in a one-line comment that credits Mono's PostScript output with clipping the start of the line. That is vague, and it puts the blame on the output format. The likely real cause is a unit mismatch in libgdiplus (Mono 6.8). It reads the string's coordinates as points but its layout box, correctly, as 1/100 inch. A text object centres its box on the origin, so the text falls left of the box and its start is cut off.

I'll rewrite only the comment. The assertions stay as they are, because the end-only comparison is still the right workaround. Other tests refer to PrintingCardTests for these 0.28 offsets, so this comment has to carry the explanation they rely on. I won't put a number here, since this file doesn't state one.